The live-concert tests are thin. They check little more than that a live runs and pays out. The refusals before a live starts go untested: no CD released yet, too little energy, a live held too recently, not enough money. Nothing plays a live the way a player would, from the office menu through the results pages and back, after a real song release.

The fan-pull check is so loose that a broken fan or CD contribution would still pass. One key press in the tests uses a raw bit value and leaves key state behind.

I want tests that pin these rules and the full flow, so regressions in live booking show up.

The existing live test builds a game by hand and sets `ap.resSound_` and `ap.resLiveHall_` to a fresh `ResourceManager`. It then drives `MainProcess` through a show. Its pull check is `pull > 400 / 14`, which is only 28. The comment I want to write down is that fans count for 180 at most and one CD adds 3. So a single-CD artist at the fan cap should give at least 183, and the assertion should say `pull >= 183`. That way a lost CD bonus, or a lower fan cap, fails the test instead of slipping under 28.

The key press after the show uses `SetKeyState(1 << 20)`. I'll use `Canvas.KEY_A`, which is probably the same bit but says what is meant. Calling `ReleaseKeys` alone may leave state that the next update reads as a held key, so I'll also call `SetKeyState(0)`. The new tests press SELECT repeatedly, so stale state would make them flaky. Opening the live screens from form code probably touches event resources too. For that reason the shared setup should also assign `ap.resEvent_` to the same manager rather than leave it null.

For the refusals, I'd rather call the form's update directly than script keys through the whole game. The checks sit in two places. One is mode 3's ライブ開催 row, handled in `Update1`. The other is mode 22's 開催する row, handled in `Update3`. A small helper can set `ModeForm`, `StatusY` and `FormY` and hold KEY_A for one update. It clears `KaiwaLine` first, so the joined lines show only the talk that this press opened. That talk text is the observable result.

The order matters, and so do the boundaries. With `ZyuminCDMax[0]` at 0 the player should hear まだ一曲も発売していません. With one CD and `HumanKiryokuNow` at 79, the refusal is about energy. At 100 energy, a `HumanZenkaiLive` of 17 gives この前ライブを行ったばかり. At 0 the press opens no talk and moves to mode 22. In mode 22, a fee one yen over `Shikin` is refused with 資金が足りません. A fee exactly equal to `Shikin` is accepted with the first-live greeting, and `KaiwaNextAction` becomes 1. I'm not claiming where the exact energy or recency thresholds lie, only that these values fall on either side of them.

The end-to-end test reuses the song script from the song tests: hire, produce and release 『春の歌』, which ends on screen 20. From there it walks the office menu into ライブ開催, through the setlist screens and the talk, to はい. It then waits through the show and pages through the results. The key points are the ones the player sees:
- the venue 駅前広場 at 1万円, the service screen listing the song, and attendance out of 50;
- the first results page, with 2万円 in tickets, 0 in goods, a 1万円 cost and 1万円 profit, leaving 1,004;
- the second page, with 50 attendees marked as a new record, and the bonus at 60%.

After LiveEnd the funds read 1,006 and cumulative attendance reads 50. Trying ライブ開催 again gives the too-soon warning. That last check shows that LiveEnd records the date, and not only the money.

The scripted waits are tuned to the current pacing. If frame timings change, the script will need retuning. To keep failures readable, I cut the output at the first live screen and assert on substrings after that point, so song-phase text does not interfere.